When a SailPlay payment is spread as a discount over an order's items, items sold in fractional amounts break the calculation. For example, half a portion of tea and half a portion of fries end up with no share of the discount, or the whole spread fails. The discount should be spread across each item's cost, whatever the amount, so that such sales fiscalize correctly.

SpreadDiscountOnOrder works out each item's remaining cost as item.Price * (item.Amount / 1000) - item.Discount. It uses this in four places: the order total, each item's proportional share, the FindLast check for items that can still take a discount, and the cap when placing the remainder. Amount is apparently in thousandths, and the division is integer division, so it truncates. An amount of 0.5 becomes zero and 1.5 becomes one. If every item's amount is below one, totalCost is zero or negative, and the decimal division then probably throws. The remainder loop also finds no item it can discount.

I could switch to decimal arithmetic on Amount, but Price already seems to be the line total. Multiplying by the amount at all looks wrong, and that would also explain why whole amounts of 1 happened to work. So I will use item.Price - item.Discount everywhere the cost is needed. This keeps the four places consistent: the proportional split, the FindLast condition and the Math.Min cap all agree on what an item can still absorb. The existing break and log when no item has room stays as it is. The new test case sells 0.5 of two items with a SailPlay payment and should pin down that the sale goes through with the discount fully placed. The existing whole-amount SailPlay case should still pass unchanged.